In the lanes scene (scene 1) of the screensaver, several local variable names say nothing about what they hold and get in the way of anyone trying to tune the scene. `chase` is really the vertical spacing between lanes. `ch` is the horizontal gap between bodies. `shot` is the point the beat ripples out from. `flow` is only the small vertical bob. Please give these locals names that describe what they do, so the spacing and timing parameters can be adjusted with confidence. The scene must look and behave exactly as it does now.

SceneLanes builds rows of bodies that stream sideways, with alternating directions. It takes `0.26f * dens` and uses it two ways: it divides 2.3 by it to get the lane count, and it multiplies it by the lane index `j` to get each lane's `baseY`. So it is the vertical distance between lanes, yet it is called `chase`. A second value, `0.33f * dens`, called `ch`, only feeds `per`, the number of bodies that fit across `width`. That makes it the target horizontal gap. The `V3` called `shot` moves slowly over time, and distance from it delays the beat in `Beat(t - (p - shot).Len * 0.5f)`, so the push spreads outward from it. It is the focus point, and the existing comment already calls it that. Finally, `flow` is the sine that adds the `0.018f` vertical bob, which the comment labels "small vertical bob". The names `chase`, `ch`, `shot` and `flow` look like leftovers that no longer fit, and they make the arithmetic hard to follow.

I'm going to rename them `laneGap`, `gap`, `focus` and `bob`. I considered a larger cleanup, such as folding `spacing = width / per` into `gap` or pulling the constants out. I'm not doing that. `spacing` is the actual distance after rounding `per` up, so it differs from `gap`, and merging the two would change where bodies are placed. This task asks only for clarity, not behavioural change, so everything else stays: the expressions, the constants, the `sigma` swing, and `traveled` and `grow`.

All four are locals inside SceneLanes, so nothing outside the method is affected. The part that needs care is catching every use. `laneGap` appears in the lane count and in `baseY`. `gap` appears in `per`. `focus` appears in its declaration and in the beat delay. `bob` appears in its declaration and in `p`. I also need to check that none of the new names shadows a field or a local elsewhere in the method. If one did, it would either fail to compile or, worse, silently bind to something else. `gap` and `focus` are the names most worth checking in the part of the method I'm not editing.

Since the change is pure renaming, a useful test is to compare the poses SceneLanes writes into `posesA`/`posesB` for a few values of `t` and `dens` against the output before the rename. The number of bodies `n` and every pose should match exactly.